Fishing points on the world map never get a NEW mark when the player's level rises, because nothing adds them to the new-stage list. Points that a level-up unlocks should show NEW until they are opened once. The marks should persist between sessions and be tracked separately for each account on the device.

Right now PointNewActiveDataManager only holds newStageList and removes an id from it when the point is opened. Nothing fills the list, so the NEW marks never appear on their own. To fill it I need the level the account last saw. I'll store that per UID in AccountPrefs, with 0 as the default so a fresh account counts as having seen nothing. Before the points are set up in UI_LocalPointManager.Start, the manager walks the fishStage table. It adds each stage whose unlockLevel is above the stored level and at or below the current level, then saves the current level. Keying by UID keeps a second account on the same device from inheriting the first account's progress.

Tests should check several cases. A first login marks every point unlocked so far. A reload at the same level marks nothing more. Raising the level marks only the newly unlocked points. Another account starts again from level 0. Separately, the camera input never added to touchPanDistance on touch devices, so a swipe that ended on a point still opened it. That pan also needs to be counted.